The image class in the graphics code names its orientation members with labels that have nothing to do with orientation. The backing field is called m_resourceType. The property that holds the EXIF-style orientation is EnableXmlFile. The width and height adjusted for rotation are BuildEditor and RebuildToolbox. On masks, the method that returns the mask object is SelectResource.

Anyone reading DrawImage or the form-XObject wrapper cannot tell what these calls do. I want the names to describe orientation, oriented size and mask retrieval, with no change in behaviour. Readable names matter for maintaining the rotation and masking paths.

In this image class, m_resourceType is set to ImageOrientation.TopLeft in the constructor and is exposed through a property called EnableXmlFile. Both image loaders assign that property from scanner.Orientation before setting Width and Height.

Two getters read the same field. BuildEditor returns Width when the orientation is TopLeft, TopRight, BottomLeft or BottomRight, and swaps otherwise. RebuildToolbox does the same for Height. The code comments already call these "OrientedWidth" and "OrientedHeight", and the graphics code's comment says "Orientation equals ImageOrientation.TopLeft". The names are plainly wrong. Nothing about resource types, XML files, editors or toolboxes is involved.

The mask's SelectResource is similar. Its doc comment says the result sets or leaves unset /Mask and /SMask, so it fetches the mask's COS object rather than selecting a resource.

I'll rename the pieces to say what they are:
- the field becomes m_orientation and the property Orientation;
- the two getters become OrientedWidth and OrientedHeight;
- SelectResource becomes GetMaskObject.

SelectResource is declared virtual on the base mask and overridden in two subclasses. The base declaration and both overrides must be renamed together, or the overrides stop compiling.

I'm keeping the renames purely mechanical: no change to the four-value check, the swap, or the TopLeft default. Folding the duplicated orientation condition into a helper is tempting. It would mix a behavioural-looking edit into a naming pass, though, and make review harder, so I'll leave it.

The Orientation property keeps its internal setter. The form-XObject wrapper relies on it to reset the orientation to TopLeft while drawing and then restore the saved value.

All of these members are internal, so callers sit inside the assembly and a build will flag any I miss. The callers that must follow are these:
- the graphics DrawImage ratio computation;
- the TopLeft check that decides between a direct XObject and a form wrapper;
- the stencil mask path;
- the form-XObject constructor that builds the BBox from the oriented sizes.

Other similarly odd names in neighbouring files probably deserve the same treatment. I'll need to look at each before renaming, confirming from its body and comments what it really does.

A test should pin the unchanged behaviour:
- an image with a rotated orientation reports its width and height swapped;
- a TopLeft image reports them as stored;
- only TopLeft images are emitted directly as an image resource;
- after a form-wrapped draw, Orientation still holds its original value;
- a base mask still yields null, so neither /Mask nor /SMask is written.